When the event calendar service call fails, for example because the network is down or the server returns an error, the failure goes unreported. The user just sees an empty event list with no explanation, and the app may be left in a bad state. A failed load should show the error message as a toast, and the calendar page should stay usable with no events listed.

Today getEventData awaits objserv.GetEventCalendar and uses the result straight away. If the events are non-empty it sets the eventcalendarListview adapter, and then it returns obj.EventCalendar.ToList(). Nothing catches an exception from the call or from a null result. The comment I'm adding claims that nothing awaits this task, but I should still check the callers to confirm that. If it holds, a fault in the returned task is silently lost and the user is never told. Handling it at the caller would mean adding awaits in every place that starts the fetch. Catching it inside the method keeps the fix in one spot.

I'll wrap the whole body in a try. In the catch I'll show ex.Message through ToastNotification.TostMessage and return an empty List<EventCalendar>, so the method still returns a list. That matches how the activities that load months, circulars and notices handle failures. A test should make the service throw and then check three things: a toast is shown, the result is empty, and no adapter is set. A success with events should still set the adapter.